The expert-profile chart scripts name the local that holds a server reply `PlayData`. Here it sits in the three callbacks that fetch the call-type bar data by week, month and year. The name looks like a leftover from unrelated playback code. It is capitalised like a type or property rather than a local, and it says nothing about what the value holds. The sibling scripts for service duration, work duration and service count have the same problem. I would like these locals to have a plain, conventional name so the callbacks read clearly and match across files. Behaviour must not change.

Each of the three callbacks starts the same way. It sets `IsBtnCanClick` to true and, when `_isOk` holds, casts `_datas` to `BarData` into a local called `PlayData`. It prints that object as JSON behind a Chinese label for week, month or year, and returns early if `list.Count` is zero. Otherwise it walks `list`, turning each `KeyValueClass` into a `GraphData` with `Desc` and `Value` copied over. The only problem is the local's name. `PlayData` is PascalCase, which in C# suggests a type or member, and "Play" has no link to call-type statistics.

I am renaming the local to `data` in every callback. Each use sits inside one callback, so the rename stays local and touches nothing outside the method. I considered giving it a more specific name per chart. I chose the same short name everywhere because the service duration, work duration and service count scripts use this exact pattern. With one name, the files can be compared line for line. Factoring the repeated week/month/year bodies into a shared helper might be worth doing later, but that is a structural change and I am keeping this one purely cosmetic.

Nothing else in the callbacks changes: the print labels, the empty-list early return that leaves the chart as it was, and the loop bounds all stay the same. The `as` cast still yields null on a type mismatch, exactly as before. It compiles only if no other `data` is in scope in these lambdas, which the compiler will confirm. Any test should show that each period callback still produces the same `GraphData` entries and still leaves the chart alone on an empty list. The other chart scripts need the same rename so the naming stays uniform.